The wrapper layer should expose its own `ObjectType` in the Valnovex.RAD2D namespace instead of the COM interop enum. With that enum now separate from `Interop.RAD2D.ObjectType`, the symbol class no longer builds. Its attribute sets, linear style and relationships are still built with wrapper values where the interop type is expected. It should build again and keep passing the same object types.

In the symbol class, the `AttributeSets`, `LinearStyle` and `Relationships2d` properties build their collections from `OIDRoadmap`, `ComPersistKey`, `Document` and an object type. That type is the unqualified `ObjectType.igSymbol2d`, either inline or held in a local `ePropType`. These constructors probably take `Interop.RAD2D.ObjectType`. The name `ObjectType` now resolves to the wrapper's own enum, and C# has no implicit conversion between two enum types, so these three calls fail to compile.

I want to keep the wrapper type in the property code and convert at the point where the interop constructor is called, using an explicit cast. I don't want to switch the locals to the interop enum, because that would pull COM types back into the wrapper code. The sheet, group, arc, line string and relation classes need the same treatment. So does every place that reads `.Type` from COM into the wrapper enum, such as the sheet and arc type getters, and the base constructor calls that pass on an interop type parameter where the base takes the wrapper type.

An enum cast converts by underlying value, not by name. This is only correct if each wrapper member has the same numeric value as the matching interop member; that still needs checking for the whole enum, not just `igSymbol2d`. A test should pin down that casting each wrapper member to the interop type and back gives the same value. It should also check that a symbol's collections are created with the interop value for `igSymbol2d`.